In the text layout loop inside the SRF namespace, the local that remembers the previous raw character is called `lastChar_underling`. The name is unclear and sits right next to `lastChar`, a `GUIFontChar` holding a glyph, so the line-break logic is hard to follow. Give it a name that says what it holds, without changing how text is laid out.

The loop walks the input text one character at a time. It keeps two "last" values: `lastChar`, which is the previous `GUIFontChar` glyph, and `lastChar_underling`, which is the previous raw `char`. The second one controls line breaks. A '\r' adds a break to the last sprite only when the character before it was not '\n'. A '\n' adds a break only when the one before it was not '\r'. After a '\n' that follows a '\r', the tracker resets to '\0', so each \r\n pair counts once and repeated returns still add up. Tabs also update the tracker before `continue`. Because `lastChar_underling` looks so much like `lastChar`, a reader can easily confuse the glyph with the raw character. I'm renaming it to `previousCharacter`, the plainest description of what it holds.

This is a rename only. Every read and write has to change together: the declaration, the tab branch, both return branches, the '\0' reset, and the update just before `GetCharFromId`. No conditions or assignments change. A test should confirm that line-break counts for "\r\n", "\n\n", "\r\r" and "\r\n\r\n" are the same before and after.